Calling Initialize more than once on the balloon/lizard spawner stacks up handlers on the moves-changed event, so one move triggers the spawn logic several times. Destroyed spawners also keep receiving the event. Each live spawner should react exactly once per move change.

Right now Initialize resets lastCachedLizardCount and _bornCount from _cachedLizardList and then adds OnMovesCountChanged to the static SessionAssistant.OnMovesCountWasChanged event. The existing comment already admits that repeated calls add further handlers. So after a re-initialize, every move increment runs OnMovesCountChanged once for each call to Initialize, which probably over-spawns. Nothing ever unsubscribes, and the event is static. A destroyed object therefore stays referenced and keeps being invoked.

The simplest fix is to unsubscribe right before subscribing in Initialize. Removing a delegate that was never added is a no-op for C# events, so the first call is fine and later calls leave exactly one handler. A guard flag would also work, but it adds state that has to stay in sync. I'll also add an OnDestroy that removes the handler, which stops invocations on dead objects. A test should call Initialize twice, raise a move increment, and assert the handler runs once. A second test should destroy the object and assert the handler no longer runs.